The transfer-task code that records results in the synchronization database refers to transfer-status flags by names that no longer match what those flags mean. On a successful transfer it is supposed to clear the "waiting on metadata" and "directory needs a content refresh" markers. On a failed transfer it is supposed to leave a never-checked element as never-checked. A new element that fails should be recorded as never-checked. The status updates and their comments need to use the current flag meanings consistently, so that persisted status stays correct across syncs.

On success, the completion handler writes the element's existing LastTransferStatus back with two bits masked off, currently WaitingToUpload and WaitingToRecursiveUpload. On failure, it sets the modification date to DateTime.MinValue. It then keeps an Initial status as Initial and otherwise reduces the status to just the flag with value 1. A new element that fails is added as a non-root entry with Initial, DateTime.MinValue and remote id 0. The sibling task that clears the "transmitted" flags has the same kind of problem. Its comment says both transmitted flags are cleared, but the code masks WaitingToVerifyForDownload and WaitingToDownload.

The cause is probably that the names used here do not match the enum members that carry these meanings. Names like WaitingToUpload say nothing about metadata-only updates or directory refresh. I'd rather reference the members whose names state the intent: OnlyMetadataUpdatedWaitingForNotAttemptedFileStatus and DirNeedsContentRefresh for the success mask, Unchecked in place of Initial, and TransmittedToServer and TransmittedToClient in the other task. I still need to check the enum definition to confirm these members exist with the values the masks expect. If old and new names pointed to different bits, the persisted data would change meaning, so that is worth verifying rather than assuming.

I'm not adding a mapping layer or aliases that keep the old names alive. That would preserve the confusion. I'm also leaving the numeric (LastTransferStatus)1 mask untouched, because the failure branch's "keep only flag 1" behaviour isn't part of this need. The comments get rewritten alongside each expression so they name the same flags the code uses. Other call sites that reference the old member names probably need the same treatment, so a project-wide search is needed.

For tests, I want several cases pinned down. A successful transfer from a status with both cleared flags set, plus some unrelated bit, should keep the unrelated bit and drop the two. A failure from Unchecked should stay Unchecked with DateTime.MinValue as its date. A failure from any other status should keep only bit 1. A failed new element should be stored as Unchecked with remote id 0. In the other task, both transmitted flags should be removed while everything else is kept.